Several scripts wrap a single variable in parentheses before calling ToString or doing arithmetic, as with the round label in the two-player game manager. These parentheses do nothing and add noise. Remove them so the code reads cleanly while the displayed text and computed scores stay exactly the same.

In the two-player game manager, the round label is built in two branches. The English branch produces "Round " followed by the counter. The Arabic branch puts the counter before the Arabic-fixed word for round. Both write `(roundCounter).ToString()`. Wrapping one identifier in parentheses has no effect on evaluation, so the only problem is readability. The same habit appears elsewhere: `(score).ToString()` in the IAP coin animation, and `(round)` inside the difficulty cases of the score manager. I am tidying all of these in one pass so the style stays consistent.

I am dropping only the parentheses around the lone identifiers. The outer grouping in expressions like `(playerScore + (round * 3))` stays, because it is harmless, and rewriting whole expressions would widen the change for no gain. There is no change in behaviour, so there is no edge case to cover. A check that the round label reads "Round 3" for a counter of 3, and that Medium adds three times the round, should pass unchanged.